In the tester wizard's webcam page, pressing the start button more than once leaves each earlier capture device running. Each new frame is assigned to the camera picture box straight from the device's own thread, and the frame it replaces is never freed, so memory grows for as long as the preview runs. Closing the tester also leaves the last device running. Frames should reach the picture box on its UI thread, each replaced frame should be released, and every device that gets started should stop again.

Right now the start handler builds a new VideoCaptureDevice from the combo's selected moniker, hooks NewFrame and starts it, but never stops the device it started before. VideoCaptureDevice_NewFrame clones the frame and sets camera.Image directly on the device's worker thread. The bitmap it replaces is simply dropped. That gives cross-thread control access, a steady leak of GDI bitmaps, and orphaned capture threads after repeated starts or after closing.

My plan is to call videoCaptureDevice.Stop() before building the next device. In NewFrame I still clone on the device thread, so the copy doesn't depend on the event arguments, and then BeginInvoke onto the picture box. There I swap in the new image and dispose the previous one. I prefer BeginInvoke over Invoke because a blocking Invoke from the worker can deadlock if the UI thread is waiting on Stop. The swap has to run on the UI thread so that disposal never races with painting. Dispose(bool) on the form also needs to stop the camera and disconnect the capture driver. The first Stop needs a look for the case where no device has been started yet.

The test should choose the webcam radio, move forward two pages and press start twice. It then asserts that the first device's "worker" thread field is null. It waits until one image is shown and then replaced, and checks that the replaced bitmap is disposed, since reading Width throws ArgumentException. Every Invalidated callback should run on the test's thread. Closing the tester should stop the second device.